In the scripted tutorial battles, the enemy's turn runs as a coroutine that keeps going after the battle is over. If the match finishes partway through an enemy turn, the scripted enemy can still perform its queued actions and then end its turn on top of the result screen. There is currently no way for the battle to halt the tutorial enemy. The battle should be able to stop the tutorial enemy AI so that the turn in progress ends quietly, with no further actions and no turn-end call.

EnemyAITutorial begins each turn by starting ExecuteCurrentTurnActions on BattleCoroutine. That coroutine loops through the queued actions. Before each action it yields shortWait and then skips ahead with continue while the state is RESULT, while VfxMgr isn't finished, or while isShowingPopup is set. After the actions it yields longWait and calls OperateMgr.TurnEndOperation(isPlayer: false). The RESULT check only makes the loop wait. It never leaves the loop, so a battle that ends during the enemy turn leaves this coroutine either polling forever or going on once the state changes. The turn-end call after longWait has no guard at all.

I plan to add a public StopEnemyAI method that sets an isStopped field. The coroutine checks that field right after each yield: after shortWait inside the loop, and after longWait before the turn end. If it is set, the coroutine exits with yield break. Checking right after a yield matters, because that is the only point where a stop request can arrive between steps. I'm not going to stop the coroutine through BattleCoroutine. A flag is simpler, and it doesn't need the coroutine handle to be kept. I'm also not changing the RESULT check to a break. The tutorial battle manager has to make the stop decision itself, since the RESULT state alone may not mean the AI should never act again.

The flag is never cleared, so once it is set the AI stays stopped. That's fine for the end of a battle, but it is probably a problem if a manager reuses the instance. Which callers invoke StopEnemyAI, and from where, still needs a look. Probably the base tutorial manager should call it where the battle moves to its result. While I'm here I'll also trim the redundant Wizard. qualifiers on BattleCardBase and add the Wizard.Battle.Tutorial using. A test should cover three cases: a stop during an action loop, a stop during longWait, and an empty queue. In each, TurnEndOperation must not be called and no further actions may run.